The telnet negotiation in the TCP communication replies incorrectly. A WONT or DONT for SuppressGoAhead gets answered as if it were an enablement request. A DONT for other options gets answered with DONT instead of WONT. An escaped IAC byte ends up in the text as a number, not the character. Replies should follow the telnet rules, and received text should be correct.

Right now, when the parser sees WILL, WONT, DO or DONT followed by an option byte, it checks only whether the option is SuppressGoAhead. If it is, the reply is WILL when the command was DO and DO otherwise. So a WONT or DONT for SuppressGoAhead gets an agreeing reply, which contradicts what the peer just said. For every other option, the reply is WONT only when the command was DO. So a DONT gets answered with DONT, which is the wrong verb for our side. I'll accept SuppressGoAhead only when the command is WILL or DO. Every other case falls to the refusal branch, which replies WONT for DO and DONT, and DONT for WILL and WONT.

Separately, the doubled-IAC escape calls telnetString.Append(receivedData) on a byte. That picks the numeric overload and appends "255". Casting the byte to char appends the intended character.

Tests should pin down the reply byte for each of the four commands, both with SuppressGoAhead and with some other option. They should also check that an IAC IAC sequence yields the single character in the text.